When a challenge message carries "lat" or "lon" as something other than a number, such as a string or null, the handler fails instead of centring the circuit 5 nm ahead along the current heading. Malformed picks should fall back to that default.

The handler reads "lat" and "lon" from the incoming JSON and calls TryGetDouble on each. That name suggests a safe probe, but JsonElement.TryGetDouble only returns false for a number that does not fit a double. It throws InvalidOperationException when the element is not a number at all. So a client sending "lat": "51.2" or "lon": null never reaches the fallback branch. The exception probably escapes the handler, and the message is lost rather than answered with the default circuit.

I'll check that ValueKind equals JsonValueKind.Number before each TryGetDouble call. Any non-numeric value then makes the condition false and goes to the existing else branch. Wrapping the calls in try/catch would also work, but it is noisier and hides the intent. The finiteness check and the 80-degree latitude bound stay as they are. Tests should send a string lat, a null lon, a missing field, and a valid numeric pair. The first three should get the heading-based centre. The valid pair should be used as given.